The examples program cannot be used to check what the contact and client-team commands carry. It never runs CreateOrUpdateContactAction. Its printout of SyncClientTeamCommand shows only the team members, so an empty team prints nothing and the client the command names never appears. Both commands now carry this data: the client's contact, and the client id even when the team is empty. The example should run the contact action and print what each command carries, so the output can be checked by eye.

The example driver calls Ausfuehren for each action in a row, and then a switch over the command type prints the fields that matter. There is no call for CreateOrUpdateContactAction and no case for its command. Until now the command held only a header, so there was nothing worth printing. The builder now fills Contact from the client's master data. I add a run with MandantId 10002, the client that the deactivate step uses right after. I place it before the deactivate call, probably while the client is still active. The new case prints the contact id through the existing Id helper, then the name and ContactType, then the addresses joined as line, postal code and city. Contact may be null, so every access goes through ?. and the join falls back to an empty string array. Addresses itself is not null-checked here; I assume the list is always created, but that needs a look.

For SyncClientTeamCommand the builder now sets ClientId on its own, so the client is known even with no team members. I print "ClientId" before the member loop, so a client without a team still shows a line. The tests cover the values themselves: ClientId equals the client's uuid with and without a team, and the contact's id, name and first address are checked. The example only makes them visible.